Pressing Escape or the "home" button during play does not open the pause screen the way tapping or clicking the pause button does. The back/escape key should pause the game reliably, so players on keyboard or Android can pause without touching the on-screen button.

In Pause_Start.Update, the Escape key (via GetKeyDown) and the "home" button (via GetButton) call OnMouseUp directly. Touch and mouse input reach OnMouseUp after OnMouseDown, which probably sets readyToOpen. OnMouseUp then probably acts only when that flag is true. The key path skips OnMouseDown, so the flag is never set and the key press does nothing. I plan to set readyToOpen to true in the key branch just before calling OnMouseUp.

I could call OnMouseDown first instead. I don't want to, because OnMouseDown probably also changes the button's look or plays feedback, and that doesn't fit a key press. I need to check OnMouseUp to confirm it clears readyToOpen and still opens only one pause screen, since GetButton stays true on every frame the button is held. A test should show that one Escape press opens exactly one pause screen, and that tapping the on-screen button still behaves as before.